The connection-error device notification code no longer builds. The DeviceStatusLanguage enum now uses English as the member name for the English language, and the email-sending call still refers to an older short name. The call should compile again and keep sending these notifications in English.

When a connection-error device report is mailed, the code loops over config.SectionConnectionErrorDevice.EmailTo and calls EmailUtil.DoSend for each address. The language argument it passes is DeviceStatusLanguage.En. Elsewhere the enum is referred to by full names. The encoding switch in the email control maps DeviceStatusLanguage.English to UsAscii, and it is moving to names like ChineseSimple and Germany. The En reference therefore probably no longer resolves, and the build breaks here.

The fix is to pass DeviceStatusLanguage.English. That keeps the meaning and routes to the UsAscii encoding case. I don't want to add an En alias to the enum. Its members carry EnumKeyValInfo attributes, and a duplicate value could confuse lookups. The per-address success and failure logging stays as it is. A test should check that DoSend receives English for each recipient, and that the resulting encoding is UsAscii. I should also search for any other references to the old member names.